The inline Japanese comments on this wizard page's setup assignments do not match the fields they describe. The comment on wzdPnlPageNo says "previous code number". The button-flag comments appear shifted by one slot, so isNextButton is described as the cancel button and isCancelBtnVisible as the finish button. The button-name comments say "screen name", "screen number" and "dialog title". Anyone reading or copying this page to build another one gets misled. Each comment should state what its own field actually controls. No behaviour should change.

This block sets up one wizard panel. It sets wzdPnlPangeNextNo to 6 and wzdPnlPageNo to 5. It sets a row of booleans (isBackground, isLastPanel, isNextButton, isBackButton, isCancelButton, isNextBtnVisible, isBackBtnVisible, isCancelBtnVisible, isDisplayBackCtrl). It sets three localized button names, nameNextButton, nameBackButton and nameCancelButton, which come through AbStrLocalizer.getString with StringDecoder lookups. The values are fine. The comments are wrong. The button-related ones look like they slid one position: the comment for isNextButton talks about cancel, the one for isBackButton talks about next, and so on. Others mention things this page does not have, such as a full-screen title button, an App button, help and finish buttons, a screen name, a screen number and a dialog title.

My plan is to rewrite each comment from the field name alone. wzdPnlPageNo is this panel's own page number. isBackground marks a background-processing page. isLastPanel marks the last page. The isXxxButton fields are whether the matching button is enabled, and the isXxxBtnVisible fields are whether it is shown. That enabled/visible split is the only reading that keeps the two sets distinct. The name fields are the captions for the next, back and cancel buttons. isDisplayBackCtrl probably means the page is shown again when the user goes back. The comment on wzdPnlPangeNextNo already reads correctly, so I'll leave it alone.

I won't touch the assignments, the localizer calls or the StringDecoder indices, so runtime behaviour is unchanged and there is nothing new to test. A build plus a quick run through the wizard is enough. Sibling panels probably carry the same shifted comments and are worth checking.